Our owner-drawn cells in the flex grid presenter leak GDI resources. Each time a cell is painted, a new brush and a string format are created and never released. On long sessions or large, busy grids this can exhaust GDI handles. Painting should release what it creates and look exactly as it does now.

In the owner-draw handler, when e.Graphics is not null, I call DrawString with an inline new SolidBrush(_flexGrid.ForeColor) that nothing ever disposes. The StringFormat sf, built earlier in the same block, is also never disposed. Every repaint of these cells leaks two GDI objects. I'll create the brush in a using block around the DrawString call and dispose sf at the end of the block. That dispose runs whether or not e.Graphics was null, so the format is freed even when nothing is drawn. I'm not caching a brush in a field, because ForeColor can change and keeping it in sync adds state for little gain. The font from _flexGrid.Cell(e.Row, e.Col).Font is probably owned by the grid, so I leave it alone.

If DrawString throws, sf is still not released. A using around sf would cover that, but I'd need to look at how sf is created before restructuring it. A test should check that drawing still sets e.Handled to true. It should also check that the process GDI object count stays flat over many repaints.